The main form creates the shared Application Data folder at a location it builds itself. It takes the Program Files path, swaps "Program Files" for "ProgramData", and appends a hard-coded vendor subfolder. That location can differ from the one the rest of the program reads from, so the data it copies may never be found. The form also splits paths on a literal backslash. The form should create and fill the same folder the program later reads, and it should split paths on the platform's directory separator.

Today GetApplicationDataFolder builds the path by text substitution. It takes the ProgramFiles special folder, replaces "Program Files" with "ProgramData", and appends "\QUARITRO Mivorio Software\MarinePlotter\Application Data". As the doc comment admits, this depends on the Program Files path containing that exact text. It also repeats the vendor folder name separately from ClassFolders, which is where the program actually reads data from. If the two disagree, ApplicationDataExists reports a folder that nothing reads, and the copy goes to the wrong place.

The fix is to have GetApplicationDataFolder delegate to ClassFolders.GetMarinePlotterApplicationDataFolder(), so there is one source of truth for the path. I still need to confirm that helper returns exactly the folder ClassFolders reads from. I considered tidying the string replace instead, but that would keep two copies of the path logic that could drift apart again.

The same code finds the executable's directory and each file and directory name during the recursive copy by searching for the last '\\'. I'll switch those calls to Path.DirectorySeparatorChar, which is still a backslash on Windows, so behaviour there does not change. The existing guards on num < 0 and num1/num3 > -1 stay as they are. The folder pickers get the same separator change, and the symbol loader searches for either a backslash or Path.DirectorySeparatorChar. A test should pin down that ApplicationDataExists and the copy target equal the path ClassFolders returns. It should also check that file and directory names are extracted correctly from paths that Directory.EnumerateFiles and Directory.EnumerateDirectories return.